The redundant-folder check names its folder parameter `dir1`, and its doc comment documents a parameter called `dirs` that does not exist. Readers cannot tell what the argument is. The parameter name and its documentation should say plainly that it is the parent folder being scanned.

CheckRedundanceFolder takes a DirectoryInfo called dir1. It calls GetDirectories on it and compares each subfolder against the children of curDataObject, recursing into folders that a model child matches. The XML comment still describes a parameter named dirs. That name matches the local array that GetDirectories fills, not the argument. So the docs point at the wrong thing, and dir1 says nothing about the folder's role. The argument is the folder whose direct subfolders are checked for redundancy. parentDir describes that role, and it stays distinct from the local dirs array.

This is a pure rename. The one use inside the method, the GetDirectories call, switches to parentDir, and the param tag is updated to the same name. Behaviour stays the same. The method is private, and callers pass the argument positionally, so they probably need no edits, though a quick build confirms that. No new test is needed; the existing checks on redundant folders should pass unchanged.